GameState's TurnToDict returns a map that leaves out the game's actual state values, such as totalCoin and tutorialStep, because they are fields rather than properties. It should produce one entry per public field, each value converted to text, so the saved state is complete.

Right now TurnToDict reflects over the runtime type with GetProperties and calls GetValue(this, null) on each one. GameState probably keeps its data in public fields like totalCoin, tutorialStep and planetConfigJSON, and GetProperties never returns those. So the map comes out without the values that matter. The fix is to switch to GetFields and use FieldInfo.GetValue(this), which takes no index argument. I'll also update the doc comment so it says fields. I'm not turning the fields into properties, because that would touch every use of the class just to feed this one method. One thing to watch: ToString is called on each value, so a null field, such as a string that was never set, still throws. The duplicate-name note in the comment still holds.

The test should build a GameState with planetConfigJSON set and totalCoin = 12. It should check that map["totalCoin"] is "12" and that an untouched int, tutorialStep, comes back as "0". It should also check that the entry count equals typeof(GameState).GetFields().Length. That way a dropped field or an extra entry gets caught.